Two problems in the OPC UA client editor dialog. First, when several items are added in one go, the name check only looks at tags already in the grid. Two new items that clean up to the same name can both get that name, and the same item picked twice in one batch is added twice. Second, reading live values gives a value to the wrong row when some items have an empty path. Names in a batch should be unique, repeat items should be skipped, and each read value should land on the item it came from.

The value read builds a `nodes` list from `_items`, but only items whose path is not empty add a node. The later loop walks `j` over `nodes` and takes `tag = _items[j]` beside `dataValues[j]`. As soon as one item is skipped, `_items[j]` no longer matches `nodes[j]`, and every later value is shown on the wrong item. The comment before `nodes.Add` even says the two loops share `j`. That only holds if nothing is skipped. I'll keep a `readItems` list next to `nodes`, add to it at the same point, and index that in the second loop and in its bounds guard. That is simpler than recomputing the skip inside the second loop, and the two lists can't drift apart.

The naming problem is in `NameToValidTag`. It runs three checks against `this._tags`: is the name taken case-insensitively, is item `q` already present, and which numbered suffix is free. While rows are being built, new `TagIntegrationOpcUaItem`s go only into the local list `t`. Nothing reaches `_tags` until a later step adds them. So within one batch, a second item whose name cleans to the same text as the first gets the same name, and picking the same item twice produces a duplicate row. The doc comment already promises "the same item is not added twice", so the code should match it.

I could pass `t` into `NameToValidTag`. But it is called from the row-building code in both the expanded branch (the `w2`/`q2` path) and the plain branch, and I would rather not change the signature everywhere. Instead I'll keep a dialog-level `_pending` list. Each built row goes into it at the same moment it goes into `t`, and a small `AllTags()` helper returns `_tags` joined with `_pending`. All three checks in `NameToValidTag` then use `AllTags()`. The suffix loop is important here: the first batch row named "X" is pending, so a second one must become "X_1" rather than another "X".

The list has to be cleared at the right points, or stale names will leak into a later batch and force pointless suffixes. The method that ends with `uncheck_all()` is probably where a selection is reset, so I clear it there. The two places that copy rows into `_tags` also clear it right after the copy. At that point those rows are in `_tags`, and keeping them in `_pending` would make `AllTags()` count them twice. That is harmless for the lookups, but the list would keep growing. Some path may drop a built list without going through any of these points, such as cancelling the dialog. That still needs a look, because `_pending` would then hold names that never reached the grid.

Some edge cases. The case-insensitive check for a taken name and the case-sensitive suffix loop behave as before, only over a larger set. If `w2` is null in the expanded branch, nothing is added to `_pending`. Empty names still return before any lookup.

Tests should cover these cases. Reading values for a set of items where a middle one has an empty path must pair each later value with its own item. Adding two different items whose names clean to the same text in one batch must give "name" and "name_1". Adding the same item twice in one batch must produce one row. After a batch is committed, a new batch must not get extra suffixes from the old pending rows.